The options screen does not show what it offers. The tabs, the rows and their current values (a toggle's On or Off, a volume in percent, a chosen setting) should all be readable, and the focused row should be highlighted. Turning "Send bug reports" on or off in game should update the value it shows. In the Controls screen, "Change to..." should replace the action's key instead of leaving the old binding. The new key should still be there at the next start. Tests should check what the options screen prints and that a changed key persists.

The menu test in this file drives the options purely by key presses. It counts Downs to reach Language, All volume and Text speed, and in game to reach crash reports. Apart from the preferences file and the values read back, it checks nothing about what the screen shows. I am giving the options their own drawing while the machine runs. It shows the tabs in a line, then each row of the open tab with its value right-aligned beside it, then the focused row's tooltip. The tab's title becomes the first row of the list, so every row index moves down by one. In the General tab handler that means matching on `_optionsMenu.Index - 1` and setting Language active at its enum value plus one. Every scripted walk but the one to All volume needs one more Down.

That shift is why the Down counts in this test grow. Three Downs now reach Language (past the title and Credits). Four reach Text speed in Gameplay, and four reach Send bug reports in game. The diagnostics test needs six Downs to reach Reset settings on the main menu. I considered keeping the title out of the list and drawing it separately. Counting it as a row matches what the player sees and keeps the drawing loop simple.

There are edge cases. While playing, Reset inputs is not listed, so the row at its index is really Reset settings. The handler therefore guards the ResetInputs case with `!IsPlayingGame` and lets it fall through to ResetSettings otherwise. Toggling crash data changes the preference, but the row's checked state would stay stale, so it must be set again from `RoadGame.Preferences.SendCrashData` or the drawn On/Off would be wrong. The Resolution row should be found by its label rather than by its position, and that comment needs updating to match.

In the Controls screen, "Change to..." calls `Game.Input.ClearButton(id)` before adding the new key. Judging by the symptom, that does not remove the existing binds the way the flow intends. Switching to `ClearBinds` should leave only the new key. That needs a look at what each method actually does.

The test should pin down the printed screens through `Play.Screens`. The tabs General, Audio, Display and Gameplay should be followed by the General title row, then Credits and Language. Audio's Everything row should show 95 and its Sound row 100. Gameplay should show Screen shake Normal, Text speed Fast and Haptic feedback On. The in-game screen should show Send bug reports Off then Reset settings, with the game's Bank Account still drawn behind it. A second test should open Gameplay > Controls, choose Interact, pick "Change to..." and press K. After a fresh run on the same folder, Interact's buttons should be exactly "Keyboard:K".